The test scene has no spin wheel: there is no wheel popup prefab, no wheel button, no enabler and no tutorial manager, so neither the tests nor the tap-driven runner can exercise the daily spin, its prizes or the icons that show a running boost. The no-connection popup, which the wheel relies on, is missing too. Also, while a prize runs the wheel button is locked, but the screen listing hides it because it has active children. I want the scene to hold the whole wheel feature, with locked buttons visible on the screen, so its behaviour can be checked end to end.

GameScene.Build registers two popup prefabs, places the save manager, background, reward burst, publish button, characters and swap button, and returns the scene. Add<T> creates a GameObject, adds the component, runs Placeholders.Fill on it and only then calls the optional setup. Screen walks every Transform and skips any object that has an active child. It only prints the text, sprite or locked state of leaves.

To bring the wheel in, I register SpinTheWheelPopup and PopupNoConnection as prefabs. The wheel needs a real curve for m_animSFXTime, so I set one on the prefab's component. In the scene I add an FTUEManager, a SpinWheelButton with a real Button in m_button, a SpinWheelEnabler whose m_gameObjects holds that button's object, a RewardIconContainer and a BoostIconDisplay. The wheel's tutorial steps are not part of the game's scripts, so I set m_spinWheelFTUEEnabled to false on the manager. Otherwise the enabler would probably keep the button hidden until "spin_wheel_ftue" is saved. A test can still switch the flag back on through Set to check that gating.

The order inside Add<T> has to change. The enabler and button setups hand over objects that must be the ones the scene holds, and the tutorial flag must be off before anything reads it. If Fill runs first, it probably puts placeholders into those fields, or adds components, before setup gets a chance. By running setup first, Fill only has to supply whatever is still missing. That is probably what it does with fields that are already set, but I still need to confirm it. One existing caller depends on the old order. The RewardBurst setup calls burst.VFX.SetActive, and VFX is only there after Fill. So that block leaves the lambda and runs straight after Add returns, on the filled component. I prefer this to keeping Fill first and patching fields afterwards, because setup is the place where a test states its intent.

Screen needs a fix because the wheel button has children: free spin, ad spin, icons and time remaining. While a prize runs, its Button is not interactable, and that locked state is what matters, yet the object never printed. I now skip a parent only when its Button is missing or interactable, so a locked button is listed along with its "locked" mark. For that, the button lookup moves above the child check, and the summary comment says locked buttons are always shown. Leaves behave as before.

The runner must agree with what the screen shows. A tap on a component whose Button is not interactable should print that the target is locked and do nothing, instead of calling the method. I update the runner's comment to match. I also need to check that the settings fixture loaded by the scene fills spinWheelSettings with enabled set, one prize entry per Prize value and its durations. The prize manager indexes prizes by the Prize value, so a short table would throw.

Tests should pin down several things. The wheel button is absent on the first play and appears after one frame, once settings arrive. With the tutorial flag on, it stays hidden until the tutorial is seen, and it hides when the settings disable the wheel. The button shows the free spin, then the ad spin with a countdown, then the running prize's icon, remaining time and locked state. When the prize expires, it clears and the button unlocks. Pressing it opens the popup. I should also check that RewardBurst still starts scaled up with its VFX off, which confirms the reorder left it unchanged.